The XML doc comments on the SQL-dialect interface (ISqlQueryGenerator) are in English. The rest of the project's comments are being moved to Portuguese. Translate these summaries so that the documentation for maintainers reads in a single language across the project. No behaviour should change.

Two comments on ISqlQueryGenerator are in English. The interface summary says it writes SQL for SQL Server ([db]..[table]) or HANA ("schema"."table"). The summary on ChangeDatabaseIfNeeded says it points the connection at ConnectionParameter.Database when the connection is on another one. The same kind of comment is being translated in Connection, ConnectionParameter, SqlQueryGenerator and the conversion helpers. Left alone, this file would be the odd one out in English. I translate both summaries one for one and keep identifiers and bracketed examples unchanged, except that "table" becomes "tabela" inside the examples.

No code is touched, so the member signatures of SetQuote, MakeFullTableName, GetSelectStatment and GetExecute stay exactly as they are. The other remaining English comments in the project still need a look. Nothing here needs a test beyond the build succeeding. I check the wording against the implementing class's Portuguese comments so the terms match, for example "schema" and "banco".